Patterned (dashed or dotted) lines come out with the wrong dash spacing after a run is cut at the end of a segment, unless the zoom happens to cancel out. Repeated preview rendering also leaks bitmaps and registry handles. Pattern lines should render consistently at every zoom, without resource leaks.

When a dash run overshoots the segment end, the code stores the leftover back into wline[wlinecnt] so the next segment continues it. The forward step turns pattern units into device pixels with wline * dpiX * zm / 96 / 600. The write-back should invert that, but it multiplies by zm / 96 instead of 96 / zm. So the remainder is only right when that factor is 1, and at any other zoom the next segment starts with a stretched or shrunk piece of dash. I correct the inverse to (wkpy - xy) * 600 / dpiX * 96 / zm. A test should check that at a zoom other than the neutral one, the carried-over length converts back to exactly wkpy - xy pixels. The Math.Max floor of 2 pixels still applies on the forward step.

Separately, the pattern brush builder never disposes the image it builds the ImageBrush from, which leaks each time a brush is made. The sibling drawing code has the same leak. I dispose the image once the brush is built, but I need to confirm that the brush's image source holds its own copy and does not read the bitmap later. The EUDC font lookup also opens a registry key and never closes it, so I close it after reading.